Two P/Invoke bindings, isRowSelected_subRow_ and shouldEditOnSingleClick_inRow_tableColumn_, return bool, but the native call returns a one-byte flag. Default bool marshalling reads four bytes, so garbage in the upper bytes can yield wrong true/false results. The bindings should read the single byte correctly.

Both externs go through the objc_msgSend_eh2 entry point and are declared to return bool with no marshalling attribute. The doc comment right above them already points out that these are marshalled as bool, while the getters above use char for the same native flag type. Without an attribute, the CLR marshals a bool return as a four-byte Win32 BOOL. The native side only sets the low byte (an Objective-C BOOL is a char). Whatever is left in the upper bytes of the return register can then turn a NO into true. That is why these two calls can misbehave and the char-based getters cannot.

One fix would be to change the return type to char, as the getters do. That would change the public signature, and every caller would have to compare against zero. A better fix is to keep bool and add [return: MarshalAs(UnmanagedType.I1)], so the marshaller reads exactly one byte. Callers don't change. The comment still says they're marshalled as bool, which stays true. It is probably worth checking whether other bool-returning externs in the project have the same problem. A test should call each method on a native object that returns NO while the upper register bytes are nonzero, and confirm the result is false.